The authenticator can only sign in with a user name and password or silently from the token cache. Users also need to sign in through the sign-in service's own interactive prompt. Without it, the associated cloud object cannot request a token when no credentials are supplied.

The IAuthenticator interface now declares a parameterless LoginAsync, documented as signing in through the sign-in service's own prompt. AssociatedCloudPortalObjectAuthenticator calls it from RetrieveAccessTokenAsync whenever it is not yet authenticated. This class only implements the user-name/password overload plus silent and logout, so it no longer satisfies the interface. I'll implement the overload explicitly, matching how the other members are written. It calls _authContext.AcquireTokenAsync with the configured Resource and the decrypted ClientId, and passes PlatformParameters with PromptBehavior.Auto. With Auto, a cached or refreshable token is used when possible and the prompt appears only when needed.

The interactive call needs a redirect URI. A native desktop client with no registered web reply address normally uses urn:ietf:wg:oauth:2.0:oob, so I'll keep it as a named static field with a comment. The result goes through the existing FormatAuthenticationResult, so the token, expiry and display name are mapped the same way as for the other sign-in paths. I keep ConfigureAwait(false) because nothing after the await needs the UI thread. A test should pin down that this path passes the resource, the decrypted client id and that redirect URI.